Nested SetSource calls on the table classes don't behave like a stack. The first name pushed stays active, so an inner override is silently ignored until every override has been reset. The most recent override should win, and each ResetSource should restore the one pushed before it.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource appends to the list and ResetSource calls RemoveAt(Count - 1). So pushes and pops act as a stack, but the reader looks at the bottom of it. With two pushes, the second one never takes effect, and popping it changes nothing. The cause is that the getter and ResetSource disagree about which end is active. I could make ResetSource remove index 0 instead, but that turns the list into a queue, and the inner scope would still be ignored. The fix belongs in the getter: read tempSourceName[Count - 1]. The empty-list fallback to origSourceName stays as it is.

The same getter pattern is copied across many table classes, so each one needs the same edit. Their doc comments and the comments in ResetSource and SetSource also describe the old first-wins behaviour and have to be corrected. ResetSource on an empty list still throws ArgumentOutOfRangeException. That is unchanged. A test should push "a" then "b" and check that SQLSafeSourceName uses "b". After one reset it should use "a", and after a second reset it should use origSourceName.